The managed operations' Windows layer still refers to the old status names (Stopping, Stopped, Error, Init, Paused), while the status enums now use Cancelling, Cancelled, Errors, Created and Suspended. Because of this the Win project no longer lines up with the core. It should use the current names and keep its behaviour: which views may close, which finished operations report errors, and when reloading stops. Closing the main window should also ask about unfinished operations.

In this view controller, three checks depend on operation status. The closing handler cancels the close unless the internal status is the stopping state or the manager is finalized. ManagedOperationFinalizedCore leaves early unless the Error flag is set. The storage reload check returns early when a final status matches the manager: stopped, any status carrying the error flag, or Completed. These checks use InternalManagedOperationStatus.Stopping, ManagedOperationStatus.Stopped and ManagedOperationStatus.Error. The enums now name these states Cancelling, Cancelled and Errors, so I rename the references one for one and change no logic. Errors still behaves as a flag, so the bitwise test against itself stays. The module's unfinished-operation prompt needs the same treatment: Init becomes Created and Paused becomes Suspended.

Renaming alone does not make the main window prompt when it closes, so the module also needs to hook the main window's Closing through ViewShowing and route it to the existing can-close logic. Anything else in the project that still uses the old names probably needs a look too. Tests should pin three things. A view cannot close while an operation is running, but can once it is cancelling or the manager is finalized. The error handler fires only for statuses that carry Errors. Closing the main window with a Created, Suspended or Running operation shows the prompt and honours Yes, No and Cancel.